There are two tests for a BitForm created in code before AddWindow runs, and they overlap. One checks that the form wakes without an exception. The other checks that it can be drawn and scrolled over without one. They share setup and each covers only part of the window-less period. I want a single test that covers the whole period, from the form's creation through drawing and a scroll event, so any BitForm error in that period fails it. This makes the test suite shorter and easier to follow.

Right now FormMadeInCodeWakesBeforeItsWindowIsAdded attaches its log handler, creates the 9006_WIN_Code form, detaches the handler, then calls AddWindow, destroys the form, steps the engine and asserts that no exceptions were logged. The handler is only listening while the form wakes. FormIsDrawnWithoutAnErrorBeforeItsWindowIsAdded creates the 9007_WIN_Later form before it attaches a handler. That handler only records exceptions whose text contains "BitForm". The test then steps, posts a ScrollWheel event and steps again. So the second test never sees errors raised during the wake, and the first never sees errors during drawing.

I'll merge them. The merged test attaches the BitForm-filtered handler first and then creates the form inside that window, so the wake, the draw and the scroll are all watched by one handler. I'll keep the "BitForm" filter rather than the first test's catch-all, because the scene setup from GameScene.PlayerAndFonts or other components could log unrelated exceptions. The comment should say that the filter relies on the form's own errors naming BitForm in the stack. The merged test keeps the 9006_WIN_Code name, and the new method name reflects that it covers both waking and drawing. The rest of the second test's body, the steps, scroll and teardown after the visible part, probably carries over unchanged, but I still need to check that the handler is removed and the form cleaned up at the end. The test should fail if any BitForm exception comes up before AddWindow.